The project files under QuameTix.Projects have collected many using directives that nothing uses any more, plus some needlessly long type names. This clutters the files, triggers IDE and analyzer warnings, and hides which namespaces each file really depends on. I want them cleaned up with no change in behaviour.

In this file, the QuameTix.Converters, Converters.BacNET, JalvirixHmsXbl and JalvirixHmsXbl.Templates imports look unused. The only visible reference to the Jalvirix namespace is the fully qualified JalvirixHmsXbl.XblNode in the CreateInternalXBLNode and CreateExternalXBLNode overrides. I want to drop those four imports and write the parameter type as plain XblNode. The risky part is name binding. These methods are overrides, so XblNode must still resolve to exactly the type in the base class signature. It probably comes in through one of the remaining namespaces, such as QuameTix.Protocols, but I need to check that the unqualified name is not ambiguous and does not bind to a different XblNode. Otherwise the override stops matching and the build fails. The method bodies stay as they are: both still delegate to mInternal and mExternal, and the external call still passes -1.

Across the other Projects files I do the same trimming. Where a file lacks an import it still needs, I add using QuameTix.Protocols. I prefer removing unused imports to suppressing the warnings, because that makes each file's real dependencies visible. The check is a clean build with no new errors or ambiguity warnings, and XBL node creation should behave as before.